Two bugs need fixing. Buying a car further along the list, such as the third car, does not keep that car unlocked when vehicle selection is reopened. The level timer shows a number with a colon in it rather than real minutes and seconds. Both should behave correctly and be covered by tests.

In vehicleSelection, Ucars acts as a threshold: a car is unlocked when Ucars is at least its index. A purchase just adds one to it. So a player who skips ahead and buys the car at index 2 with Ucars at 0 ends up with Ucars 1, and that car is locked again on the next load. I am raising Ucars to the larger of its current value and the bought index. The threshold meaning stays the same, and buying a cheaper car later can never lower it. The test resets Ucars to 0 and funds the player. It buys the car two steps right, reloads, and expects "Car 3 | Specs 3" with no lock.

gameController formats the time with the "00:00" custom format. That rounds the seconds and puts a literal colon in the digits, so about 110 seconds left reads "01:10". I am computing whole minutes and seconds from the truncated count instead. The clock test waits 10.5 seconds so that truncation matters, and expects "01:49", probably from a 120-second start. I also still need to check that SelectLevel's unlocklevel stops at levels.Length.